The search view model spells "Search" as "Sreach" in two public events and one private retry counter. These names show up wherever callers subscribe to the start and end of a search. The misspelling makes the API harder to find and read, and it does not match the rest of the class, which uses "Search" throughout (SearchApiReq, ShowSearchResponse, _searcher). I want the public events and the counter spelled correctly. Search, paging and retry behaviour must stay exactly as it is: the counter still resets for each new search, and it still allows three retries before the error is shown.

The view model declares two public events, SreachStart and SreachEnd, and a private int, SreachCount. GetMultiSearchListData and the music search path both raise SreachStart with null arguments before they issue a request. ShowSearchResponse raises SreachEnd when a response arrives. On failure it increments SreachCount and retries while the count is at most 3, so failures one to three retry and the fourth shows the error. It resets the counter to zero on success, and the new-search path resets it too. The whole problem is the transposed letters in these names. The logic is fine.

I am renaming all three identifiers to SearchStart, SearchEnd and SearchCount. A rename is the right fix, not a pair of correctly spelled events layered over the old ones. Keeping both names would mean either raising two events or forwarding one to the other. That doubles the subscription surface and leaves the typo in the public API for good. The private counter has no outside callers, so it can simply be renamed in place.

Inside the file, every reference has to change together. That means the two declarations, the null-checked invocations in both search paths, the invocation in ShowSearchResponse, and the counter's two resets, its increment and its comparison. The `<= 3` bound and the order of increment before check stay untouched. The events are public, so code outside this file that subscribes with += or -= to SreachStart or SreachEnd will stop compiling. Views or code-behind that show a busy indicator are the likely subscribers. I need to search the whole solution, including XAML-related code-behind, and update those subscriptions. The compiler will catch every += or -= subscription, so none of those can silently break. Reflection or string-based event wiring would not be caught, and that is worth a quick look.

There is no behaviour to test beyond what already holds. A useful check is that a subscriber to SearchStart and SearchEnd fires once per request, and that three consecutive failures trigger three retries before the fourth surfaces the error. A successful search, or a new search, should reset the count.